When a compilation that produces no program is sent over the wire and read back, the reached sources are lost. The reader returns a refused result holding only the diagnostics. The reader should keep the reached sources even when there is no program, so callers can still see which sources the compiler touched, for example to watch them for changes.

ReadResult already reads the optional reached-sources list before it checks the program flag. Then, if the flag is false, it returns CompilationResult.Refused(diagnostics) and throws away the reached list it just read. The writer's layout puts reached ahead of the program flag, so the data does arrive. Only the reader drops it. I'll build the no-program result with CompilationResult.Compiled(null, diagnostics, reached), which keeps the list. I'll also update the WriteResult doc comment to say this.

I still need to check that Compiled accepts a null program. I also need to check whether anything compares against Refused or tells it apart from Compiled. If Refused marks a distinct state, its callers probably need a look. A test should round-trip a result that has no program but does have reached sources, and confirm that the sources and diagnostics come back. It should also cover reached being null.